The conmon message and subscription-change decoders reach into the native struct's byte buffers through an oddly named `FixedElementField` member. That ties them to one buffer layout. They should pin the instance id, device name and payload buffers directly, and decode the same values as before.

Today `FromNative` pins each buffer by taking the address of `native.InstanceId.FixedElementField`, and likewise for `DeviceName` and `Payload`. That only works while each field is a wrapper type exposing that member. The member name is the one the C# compiler gives the single field of the struct it generates behind a fixed-size buffer. It is not a pattern I want the interop code to depend on. The native struct is probably moving to plain fixed-size byte buffers in `NativeDanteApi`. With those, the natural form is `fixed (byte* p = native.InstanceId)`, which yields a pointer to the first element. I'm doing the same in `ConmonSubscriptionChange.FromNative`, so both decoders match. I still need to check that every other user of these struct fields gets updated to the new declarations.

Nothing after the pinning changes. The payload copy is still clamped to at most 1448 bytes, and decoding stays inside the fixed block. A test should fill a native struct with known instance id, device name and payload bytes and check the decoded strings and payload. It should cover a BodySize of 2000, which gives a 1448-byte Payload while BodySize stays 2000. It should also cover a BodySize of 0, which gives an empty, non-null array.